After playing a level and returning to the level-select menu, the reward video handlers from earlier menu visits still fire. A rewarded video then acts on a menu that no longer exists or runs more than once. Each menu visit should react to video events exactly once.

SelectLevel subscribes seven handlers to rewardBasedVideo when it sets up, from OnAdLoaded through OnAdLeavingApplication, and never unsubscribes them. The video plugin object outlives the scene. So each time the menu is loaded again, for example after returning from a level through GameController.ButMenu, another set of handlers piles up on the same events. The handlers from the old, destroyed SelectLevel still point at that dead instance. A rewarded video can then run HandleRewardBasedVideoRewarded several times, or touch UI objects that have been destroyed.

I unhook all seven handlers in OnDisable. I could try to guard against subscribing twice, but each new menu is a new instance with its own delegates, so that guard wouldn't help. Unsubscribing when the menu is left is the clean boundary, and the next menu then hooks its own. The test should reach the gift panel after a round trip through a level, not from a fresh menu. It should still see "Not videos ads loaded" and butFree inactive, and a rewarded video should add a hundred coins only once.